In the method that builds package disinfection fee rows from a borrow slip, the slip's header row sits in a local named `row1`, right beside the loop variable `row` for detail lines. The two names are easy to confuse, so it is hard to tell which fields come from the header and which from each detail line. Give the header row a descriptive name. Behaviour must stay exactly the same.

The method takes the first row of the PRS_INOUTBORROWRECORD table as the slip header and stores it in `row1`. It then walks the PRS_INOUTBORROWDETAIL rows as `row`. For each qualifying detail it copies AMOUNT, MONEY and BATCHSERIAL from `row`, and STOREROOMID, OFFICEID and AUDITINGPERSONID (written as OPERATORID) from `row1`. With names this close, a reader or a later edit can easily read from the wrong table. That is the whole problem: nothing is wrong at runtime, the code is just hard to read.

I'll rename `row1` to `recordRow`, which matches the record table it comes from, and update its three uses. Pulling the header values into separate locals would also work, but that changes more than a rename needs to. The local is confined to this method, so nothing else has to change. The loop variable `row`, the Equals(0) check, the fixed "借物" source value and operateDate all stay untouched. No new test is needed. Existing tests that check STOREROOMID, OFFICEID and OPERATORID on the generated fee rows should keep passing as they are.